Resource-zone buildings have two renovation problems. First, after a zone rescan they plant tiles in grid order instead of noise order, unless the node has just moved. Second, when a building has only renovation recipes and no free cell, it reports a full-storage message. That misleads players: the real problem is that there is no space left to renovate.

ResortInRadiusTiles sorts the in-radius tiles by noise so that AddResourceTile plants in noise order. Right now it runs only after a node move. The renovation branch calls UpdateResourceZoneInRadius first and then AddResourceTile straight away. That rescan probably rewrites the cells in grid order, so planting falls back to grid order until the node moves again. The simplest fix is to resort right after the rescan and before AddResourceTile. Making the rescan itself keep the noise order would be more invasive. The doc comment on ResortInRadiusTiles also has to change, because it currently says the sort happens only after a move. I should check for other callers of UpdateResourceZoneInRadius that plant afterwards.

The other issue is in the recipe-filtering code. When every recipe is a renovation and HasEmptyResourcesTile is false, it sets NoEmptySpaceInStorage. It should set NoEmptySpaceToRenovation instead, and the comment should say the same. Other files change along with this. Tests should check two things: after a renovation rescan, tiles are planted in noise order without any node move; and a renovation-only building with no empty tiles shows the no-space-to-renovate message.